When picking a building for an enthrone flag, the world flag set menu is loaded under a different form ID from the one the world map uses to find and update it. The menu can then fail to receive the chosen building kind or later coordinate updates. Both places should use one consistent ID so the same flag menu shows up and stays in sync.

In DLG_Enthrone_Main, after showing the enthrone flag on world_Main_Dlg, the code loads the form by G_ID.ENTHRONE_FLAG_SET_MENU_DLG and, if the result is a DLG_World_Flag_SetMenu, passes it the buildingKind. Elsewhere, World_Main_Dlg.RefreshLebelCellPos looks the menu up by G_ID.WORLD_FLAGMENU_SETMENU to call SetCoord. The two IDs differ, so the instance loaded here is probably not the one the world map refreshes. It also depends on how FormContainer maps ENTHRONE_FLAG_SET_MENU_DLG to a prefab path, which I still need to check.

I'll settle on G_ID.WORLD_FLAG_SET_MENU in both callers rather than add another alias to the FormContainer switch, so load and lookup share one key. I still need to confirm that FormContainer maps WORLD_FLAG_SET_MENU to the flag menu prefab. A test should load via the enthrone path, then call RefreshLebelCellPos, and check that the same DLG_World_Flag_SetMenu instance has both the building kind and the new coordinate.